The token certificate flow reports success even when it fails. A too-short certificate request returns the success code, and a failed certificate install is ignored. Callers need distinct result codes for each failure, and the public key's information and size should be recorded.

Right now, in the renewal path, when `tokenHandle.CreateRequest` gives back a string of length 50 or less, the method sets `result = 1` and returns. That is the same value the happy path returns after `DeleteErrorv2` and `Getlogmessage(1)`, so callers read a failed PKCS10 as a success. I'll return 7 there instead. That matches the value the other flow already uses for "could not create PKCS10". The call to `InstantCer(text9)` also throws its return value away. I'll compare that value with "1", which the other code treats as an installed certificate. On any other value I'll return 2 and skip `DeleteErrorv2`, so the error record stays.

In the key generation block I'll store `_pubKeyInfo` as a `Pkcs11KeyInfo` built from the handle, the attribute list and `ReadObjectSize`. This mirrors the sibling flow. Tests should check that a short request returns 7, that a failed install returns 2, and that a successful run still returns 1.